In the poker test helper that builds a game from a list of stacks, the local holding the number of players is called `n`. That name is hard to read where it is used to compute the button, small blind and big blind seat names and to post the blinds. Give it a descriptive name so the seat arithmetic reads clearly, with no change to the game the helper builds.

The helper sets blinds and ante from `bigBlind` and adds players "P1" upward from `stacks`. It stores `stacks.Length` in `n` and uses it to pick the button ("P" + (n - 2)), small blind ("P" + (n - 1)) and big blind ("P" + n), then posts the SmallBlind and BigBlind actions for those same players on the preflop list. Everything is built on `n`, and a single letter gives no hint that it is the player count and that the last seat is the big blind. I'll rename it to `playerCount`, which says exactly what it holds. I'm keeping a local variable rather than writing `stacks.Length` at each use, because the value appears half a dozen times and a named local keeps the offset expressions short.

This is purely a rename inside one method. The arithmetic, the loop bound, the hero-index folds and the push logic that follow all stay the same, and no other code depends on a local variable name. No test needs to change. The existing tests that use this helper should pass unchanged, which confirms the setup is still built the same way. I'll check that nothing else in the method still refers to `n` after the rename, so it still compiles.